The host's `click` command fails on a name that is still in its table of made objects but whose object has since been destroyed. It stops with "no object named …" and never falls back to pressing the immediate-mode button of that label. The same "find an object by name" search is also written three ways across `click`, `call` and `Named`, and `call` swallows an exception to test for absence. "The prefab roots" is spelled out more than once too. Name lookup and prefab-root detection should behave the same way everywhere, and `click` should fall back cleanly.

Today `Named` looks in `made` first and returns the entry only if it is still alive. Otherwise it tries `GameObject.Find` and then walks every transform under `Player.RootObjects()`, and it throws a `HostException` when nothing matches. The `click` case runs its own test before calling `Named`: `made.ContainsKey(name)` or a transform of that name under the roots. The `call` case wraps `Named` in a try/catch just to learn whether the object exists. These three checks do not agree. `click` counts a destroyed made object as present because the key is still there. `Named` then skips that entry, and unless `GameObject.Find` or the walk under the roots happens to turn up something else of that name, it throws. So a script that clicks a label after the object of that name was made and destroyed dies instead of queueing a button press in `Player.ButtonPresses`.

The cleanest fix is a single lookup that returns null when there is nothing, which I'll call `Seek`. `Named` then becomes `Seek` plus the throw. `click` asks `Seek` once and uses the result directly, so the existence test and the object actually clicked can no longer differ. `call` uses `Seek` without the try/catch. I prefer this to patching the `click` condition to also check liveness of the `made` entry. That would still leave two copies of the search that can drift apart again, and `call` would keep using exceptions for flow.

There is one edge case. The result of `Seek` has to be tested with Unity's bool conversion, not `!= null`. A destroyed object compares oddly, and the live check on `made` already relies on that conversion. The `call` case keeps its `go != null` test on the result. That is probably fine because `Seek` only returns a live `made` entry or something just found.

The prefab side has the same duplication. `FillScene` and the `set` command both spell out `Placeholder.Prefabs.Values.Distinct().Where(p => p.transform.parent == null)`. `Fill` asks `Prefabs.ContainsValue(root)` and keeps a `GameObject prefab` only to test its truth. I'll pull the query into one `PrefabRoots` helper and have `Fill` ask whether the behaviour's root is among those roots, keeping a plain bool. Since `transform.root` always has no parent, this should select the same objects `ContainsValue` did. The gain is that every place now shares one definition of a prefab root, and `Placeholder` still gets `behaviour.transform` only for behaviours inside a prefab tree. The helper re-evaluates lazily on each call, which is cheap next to the component walks around it.

Nothing outside this class should need to change, since `Named` keeps its signature and its message. I should still grep for other callers that catch its `HostException` to probe for existence, because those could switch to `Seek` as well.

A test should make an object by name, destroy it, then `click` that name. It should pin down that no exception is thrown and that the name lands in `Player.ButtonPresses`. The ordinary cases need covering too: a live made object and a scene object found only by walking inactive children are clicked through `Pointer.Click`. `call` on an unknown name still takes its type-based path. `set` and `FillScene` still reach behaviours inside prefab roots, and a behaviour in a prefab still receives placeholders parented under its own transform.